When a user is added from the users dialog, finding the new user as the current user means loading every user row and scanning for the new ID. That is wasteful and clumsy. The new user should be looked up directly by its ID.

Today the UserAdded handler takes DefaultProviders.LocalProvider and turns Users.GetAllRows() into entities with StructuresUtils.DataTableToCollection and DataRowToEntity. It then takes the first one whose ID equals e.IdNewUser. The whole users table is read and converted just to find one row we already know the key of. The users table provider probably already has a single-row lookup, GetRowById. Calling that with e.IdNewUser gives the entity directly, and that is what ContextManager.LocalPermissions.CurrentUser needs. I still need to check that GetRowById returns the same entity type, and how it behaves when no row matches, since FirstOrDefault gave null in that case.

With the scan gone, the System.Linq, TorvaTor.Utils and Com.Entities usings become unused and can go. The handler should still set added = true before assigning the user. A test should show that after a user is added, CurrentUser is that user, with the ID from the event.